When returning closed alcohol volumes, a group with no cash register id can be attached to the register found for the previous group instead of being resolved by its product. The call can also fail when only the last group lacks a register, even though earlier groups produced valid cheque tasks. Each group should use its own register, and the call should fail only when no group can be processed.

In the loop over closed volume groups, `cashRegister` carries over between iterations so that consecutive groups can share one register. When a group's `CashRegisterId` is null, the lookup by id is skipped but the variable is not cleared. It still holds the previous group's register, which is non-null, so the fallback `GetCashRegisterByProduct` never runs and the group is silently sent to the wrong register. I want the id branch to always assign the variable, setting it to null when there is no id, so the product fallback kicks in. Groups that still find no register keep being skipped.

After the loop, the `cashRegister == null` check reflects only the last group's lookup. It throws when just that group was skipped, and it says nothing about whether anything was actually collected. What matters is whether `chequeTasks` has any entries, so I check that instead. `Any()` probably needs System.Linq, which is worth confirming.

Tests should cover three cases. A null-id group after a group with an id should resolve by product. A skipped last group with valid earlier groups should not throw. When every group is unresolvable, `OperationCanceledException` should still be raised.